The loop that computes the X extent of the key motion lines in the machining code uses placeholder locals named tmp1 and tmp2. A reader cannot tell what they hold. They should have names that say what they hold, and the computed minX and maxX must come out exactly the same.

The loop starts minX and maxX from the first line, at least maxX from lines[0].EndPoint.Position.x. For each KeyMotionLine it takes the smaller and larger of the start and end X positions. It lowers minX when that smaller value is strictly below it and raises maxX when the larger value is strictly above it. The names tmp1 and tmp2 hide that one is this line's minimum X and the other its maximum X. I'll call them lineMinX and lineMaxX. That keeps them apart from the running minX and maxX they update. A plain rename of the locals is enough. The strict comparisons, the Min/Max calls and the order of updates stay exactly as they are.

Nothing outside the loop refers to these locals, so nothing else has to change here. The placeholder foo in the rotary Translate method elsewhere probably deserves the same treatment, for example exAxisValue. Because the behavior is identical, any existing test of the extent calculation should still pass. A useful pinning test would feed lines whose start X is greater than their end X. It would also include a line that lies entirely outside the range of the first line, and check minX and maxX against hand-computed values.